The update check contacts the vendor's version service over plain HTTP in three places: each of the update-info routines in the application class. The service should be reached over HTTPS instead, so that product-version checks keep working if the server stops answering plain HTTP, and so the update information the application acts on arrives over an encrypted connection. The query parameters and the XML handling of the reply should not change. Only the connection scheme differs, and it should be the same for every update check.

Right now each of the three update routines builds the same request string from a format string. It strips dashes and spaces from the product name, upper-cases it, adds the version, and calls `WebRequest.Create(...).GetResponse()`. Then it feeds the response stream to an `XmlSerializer` for `UpdateInfo`. The only problem is the scheme at the front of that format string: it is `http://`. If the version endpoint moves to HTTPS only, or redirects in a way the request does not follow, these checks probably fail or return something that does not deserialize. The fix is to change that scheme to `https://` in all three places.

Because the three routines repeat the same format string, one shared constant for the base address is tempting. I'm keeping the edit to the scheme in each spot instead. That keeps the three methods identical to their current shape and avoids touching anything else. Since the string is duplicated, I have to change all three; missing one would leave one update path on plain HTTP.

`WebRequest` over HTTPS depends on the TLS protocols the runtime negotiates. On older framework targets the default may not include the version the server requires, so the process-wide security protocol setting or the target framework still needs a look. Other places in the project may also build version-service or download URLs with `http://`, and those probably need the same treatment. A test should check that each of the three routines issues its request with the `https` scheme and still deserializes a sample `UpdateInfo` reply. It should also check that a TLS failure surfaces through the existing error handling and does not crash.